The table row types in our client have terse or unclear names, like `RestaurantExpData` and `WaiterGiveFood`, which make the code that reads them harder to follow. Give them clearer names. The profile screens that read these rows should keep showing the same level progress and waiter meal prices.

In the profile panel, two places read the restaurant level from `Single.User.Level` and look up a row with `Single.Table.GetRestaurantExpData(restaurant_level - 1)`. They then read `expData.exp` and clamp it at zero, once through `Mathf.Max` and once through an explicit `if`. The row type is being renamed to `RestaurantExperienceData`, so these declarations have to follow. The accessor name `GetRestaurantExpData` and the `exp` field stay as they are. That keeps the change to type names only and does not spread into every call site. The waiter panel gets the same treatment, where `WaiterGiveFood` becomes `WaiterMealCostInfo`.

The type definitions and any other users probably live in other files. Those still need a project-wide search so that no stale reference is left to break the build. Nothing changes at runtime. The practical check is a clean compile, then confirming that the profile panel still shows the same experience progress and that the waiter food buttons still check coin and ruby costs as before.